The continuous button shows the wrong sprite in two cases. It does not show the right sprite for its state when it first starts. An enabled button with no normal sprite set also switches to the disabled sprite, so it looks disabled even though it works. It should show the sprite that matches its state from the first frame.

Start finds uiSprite with GetComponentInChildren<UISprite>() but does not refresh the image. The sprite stays whatever the prefab had until something else triggers a refresh. I'll call UpdateImage at the end of Start, after uiSprite is resolved, so the lookup has already run. I should check that OnEnable running before Start doesn't rely on uiSprite already being set; the null check there probably covers it.

The second problem is the sprite-selection logic, probably inside UpdateImage. It tests IsEnabled && normalSprite != string.Empty as one condition. When the button is enabled but normalSprite is empty, that condition fails, control falls into the else-if, and the disabled sprite is applied. I'll split it so IsEnabled alone picks the branch, and the empty-string check only decides whether to assign. An enabled button with no normal sprite then keeps its current image. MakePixelPerfect still runs after the if/else-if as before. A test should cover two things. An enabled button with an empty normalSprite and a set disabledSprite must never show the disabled sprite. A disabled button must show disabledSprite right after Start.